The test level has no shop. We want a shopkeeper standing behind a counter it owns. When the player talks to it across the counter, its stock should open as a chest-like window. Clicking an item buys it at the item's price, and only if the player has the money. Without money nothing moves. The stock slots should not show toolbar numbers, since they are not the player's toolbar.

Today the level loader places a bed with its sleeping owner, a trap door with a worker and a laser emitter, but no counter. When the player talks to an agent, the agent's interact path only offers follower orders. Nothing opens an NPC's inventory as a shop. The NPC chest slots are created with their toolbar number label still visible, which would look wrong for a shop's stock. So I add a counter to the level's object list. When it spawns, I give it an owner and spawn a "Shopkeeper" agent just behind it with the same ownerID and some bananas and knives. In the agent's interact code, the agent opens its own inventory to a player through a new WorldSpaceGUI.ShowNPCChest. This happens only when the agent is the counter's counterAgent and its ownerID matches the counter's owner. I reuse the existing npcChest panel and npcChestDatabase rather than build a new shop UI. I also hide the ToolbarSlotNum label on NPC chest slots.

The test should boot the game, find the single Counter and check that its counterAgent's ownerID equals the counter's owner. It then teleports the player next to the counter and presses interact. It checks that the NPC chest is open, that the first chest slot holds Banana and that the slot number is hidden. A click with no money must leave the banana with the shopkeeper. After 100 Money is added, a click must move the banana to the player and take off exactly itemValue. The test ends with no engine errors.